In the deck editor, double-tapping a card does nothing unless double-tap is enabled generally, so players cannot open a card's detail view there. A double tap in the editor should show the card large and enter the editor's card-detail state, so that pressing Escape closes it again.

Today the tap handler in CombatCard only calls DoubleTapped when the picked-by-last-tap branch fires or when doubleTapEnabled is true. In the deck editor that flag is probably off, so a double tap on a deck row does nothing. DoubleTapped itself only shows expandedCard and never touches the editor's state. The editor's Escape handling seems to rely on State.CardDetail to know that it should close the expanded card. So even a forced call would show the card but leave the editor in Default, and Escape would not know to close it. I can see the existing test faking this by calling expandedCard.Show directly and then setting the state by hand.

My plan is to let the double-tap branch also fire when deckEditor is set. I will keep the state change inside DoubleTapped, guarded by deckEditor, so combat behaviour stays as it is. I prefer this over setting doubleTapEnabled for editor cards because that flag may affect other combat logic. The test should send a real "tap2" to the card's button, then check that expandedCard shows and that the state is CardDetail. After Escape, it should check that the card is hidden and the state is back to Default.